After winning a league challenge, closing the challenge window and opening it again should carry the win streak on and should not ask for a paid run just because today's free run is used. The test should check this reopen path.

The league test already wins a challenge run. It then checks the player points label reading "10 P", waits until the honor field reaches 10, and confirms the menu challenge timer starts with "05:59:". Nothing covers what a player sees next. They close the challenge frame and come back to it. The worry is that reopening treats the spent daily run as a reason to show the paid-retry prompt, or rebuilds the panel without the streak.

I am extending this same test rather than writing a new one, because the state I need is exactly what it leaves behind: a won run, with today's run consumed. After clicking the FrameInfo CloseButton and calling OpenChallenge, the test should assert two things. The Retry "yes" prompt is not shown. The Label_PlayerWinStreak still reads "1W". If either fails, the product code that builds the challenge panel on reopen probably needs a look.